In CachingStub0, the first parameter of CreateExportDefinition is named "port" and that of CreateImportDefinition is named "pip". Both hold the ComposablePartDefinition that owns the export or import. The names are unclear and inconsistent with each other, which makes the caching helpers harder to read. Both should use a plain name that says what the argument is, with no change in behaviour.

CreateExportDefinition and CreateImportDefinition each take a ComposablePartDefinition and a metadata dictionary, pmd. They forward both straight to the static ExportDefinitionFactory or ImportDefinitionFactory delegate. The first parameter is called "port" in one and "pip" in the other. It is unclear what either name means, and neither tells a reader that it is the owning part. The delegate types already say that the first argument is a ComposablePartDefinition, so I am renaming both parameters to "part". That matches the type and makes the two helpers read alike.

I am not touching pmd or the parameters of CreatePartDefinition (ppmd, pimport, pexport), so the change stays small. These methods are internal and only pass the arguments through. The rename changes only the local name, not the signature that callers bind to. Callers could still break only if they use named arguments such as "port:" or "pip:", so I still need to search for those. No behaviour changes, so there is nothing new for a test to check beyond the existing build and tests still passing.